The class that wraps work-role rows as TimeChart records is named WorkRoleCollection. That name hides what the class holds and clashes with the TimeChart naming used elsewhere. Give the class a name that matches what it contains, and keep every view that uses it working as it does today.

DocumentInformationView has a field, resultAreaList, typed as WorkRoleCollection. Its constructor builds that list from document.GetDatabase() with null criteria and hands it to SetRecordList. The class is being renamed to TimeChartListBase, and its summary still says it wraps each row as a TimeChart record. A thin TimeChartList subclass that declares only a constructor probably sits on top of it. After the rename this view no longer compiles, so both the field type and the construction have to move to the new name. The constructor arguments stay the same, so nothing else changes here. I could use the TimeChartList subclass instead, but the other consumers refer to the base type directly, so I do the same for consistency.

The same rename runs through the other callers. TimeChartRecord.Collection casts ParentCollection to the base type. TimeChartPickerControl, TimeChartPlannerEditor and ProjectCommitmentPanel all construct it, and BlockModel becomes TimeChartAreaRecordList alongside it. I still need a search for any remaining WorkRoleCollection references. This is a rename only, so a successful build plus the existing scheduler tests that construct these lists should show behaviour is unchanged.